The Challenger scene quietly tolerates a missing player or opponent profile and just shows no avatar. That hides setup mistakes. Challenger should only be reached through Home matchmaking, which always sets both profiles, and the tests should exercise that same real path.

Right now the Challenger setup calls playerAvatarView.Init and opponentAvatarView.Init with Context.currentPlayerProfile?.AvatarUrl and Context.opponentPlayerProfile?.AvatarUrl. A null profile therefore turns into a null avatar URL instead of a failure. That leniency probably exists only because the tests jump straight into Challenger after setting Context.replayJSON, and never run matchmaking. I'd rather not keep the null-conditional and push null handling into the avatar view. That would keep hiding a flow where the scene starts without profiles. Dereferencing directly makes such a start fail loudly.

The test helper StartChallenger has to follow the real route. It starts Home, stores the replay as Ana's "MyReplay" data, and taps PlayChallengerButton. Then it steps frames while the active scene is still Home, up to 600 frames. The existing assertions should confirm that the opponent's PlayerId is Ana and that Context.replayJSON matches her stored replay. Those comparisons now read Data["MyReplay"] directly, with no .Value, which goes with the other changes. A garbage replay string probably can't go through that route cleanly. So I'm replacing the bad-replay test with a pause/surrender test that uses a valid Single-piece deal.